The chart model for the power-of-attorney and care-directive overview still depends on WPF. It compares the results' visibility flags against System.Windows.Visibility, so the calculation layer cannot be built or used without the WPF assemblies. That blocks moving the Rechner logic into a UI-independent library where it can be tested or reused. The chart should keep deciding exactly as it does now which columns and small boxes appear. It should read those decisions from the results' own visibility values and have no reference to WPF types.

VollmachtenChartModel builds its Saeulen from the results object. Each column is added only when its flag equals Visibility.Visible. The flags are ZeigeAlltagsangelegenheiten, ZeigeKrankheitsituation, ZeigeKinder, ZeigeNachlassregelung and ZeigeUnternehmen. Inside the everyday column, ZeigeVorsogeVollmacht and ZeigeBetreuungsverfuegung add small boxes to Saeulen.Last(). Inside the illness column, ZeigeOrganspendeVerfuegung does the same. The only reason the file imports System.Windows is to get that Visibility enum.

The results class is now plain and declares its Zeige* properties as eVisibility, each defaulting to Collapsed. A comparison with System.Windows.Visibility would no longer compile, and it would pull WPF back into the model. The fix is to compare every flag against eVisibility.Visible and drop the System.Windows using. I could switch the flags to booleans instead, but the results already expose eVisibility. The view probably binds to these properties through a converter, so keeping the three-state enum means only this consumer changes. The eVisibility type needs no extra using in this file, since VollmachtenErgebnisse in the same Finanzplaner.Rechner namespace resolves it with only a System.Collections.Generic import.

The nesting and ordering stay untouched. The vollmacht and betreuung boxes stay inside the Alltagsangelegenheiten block, so hiding that column still hides both whatever their own flags say. Each small box still has to be added right after its column, before the next Saeule is appended, because Last() must point at the right column. Only Visible counts as shown, so any other value, including Hidden if eVisibility has one, behaves like Collapsed. That matches the old check. Other code that sets these flags from System.Windows.Visibility, or passes them to XAML, still needs a look to confirm it converts.

A test should build results with chosen flags and check which columns appear and in what order. It should check that vollmacht and betreuung appear only when the everyday column is visible. It should check that the organ-donation box lands in the illness column. It should also confirm that a default results object, where everything is Collapsed, yields no columns, all without loading WPF.